In the enumeration helpers that return every FENDEBEX mutation type, the local variables have misleading names. The result list is called `color`, even though it has nothing to do with colours. The enumerator is called `enum2`, and each enum member is called `key`. Anyone reading `AllOptions` or `AllEnums` has to stop and work out what these names mean. I'd like the locals in both methods renamed so they say what they hold. The behaviour, return types and order of results must stay exactly the same. This is a readability cleanup only.

Both `AllOptions` and `AllEnums` do the same thing. Each gets an enumerator over `Enum.GetValues(typeof(enumFENDEBEX_MutatieType))` and walks it with `MoveNext`. Each boxed value is converted back to the typed enum through `Conversions.ToInteger`. The result is added to a list: wrapped in a `FENDEBEX_MutatieType` in the first method, and added as is in the second. A `finally` block disposes the enumerator if it implements `IDisposable`. The logic is fine. The trouble is that `color`, `enum2` and `key` are leftovers that describe nothing here. `color` in particular suggests a copy-paste from some unrelated enum helper.

I'll rename only the locals. In `AllOptions` the list becomes `options`, because it holds wrapper instances that act as selectable options. In `AllEnums` it becomes `members`, because it holds the raw enum values. In both methods the enumerator becomes `enumerator` and the loop variable becomes `member`. The code does invite a bigger rewrite, such as a `foreach` over `Enum.GetValues` or a LINQ `Cast<enumFENDEBEX_MutatieType>()`. I'm not doing that. It would change the control flow and the disposal pattern, and that goes beyond what was asked. Keeping the try/finally and the `Conversions.ToInteger` cast exactly as they are means the renamed code is plainly equivalent. The existing comments about boxed values and conditional disposal still read correctly with the new names, so they stay.

These are method-local names, so nothing outside the two methods can refer to them, and no other code needs to change. The public signatures and return types stay the same. A test, if one is wanted, should check that `AllEnums` returns every value of `enumFENDEBEX_MutatieType` in the order `Enum.GetValues` gives. It should also check that `AllOptions` returns one wrapper per member in the same order, so the cleanup is confirmed to have left behaviour unchanged.